The A2B discovery and register-write code no longer builds against the current communications library. ROMGenerate is now brought in as a type, not as a namespace. The mode names the code assigns to each write package, and some discovery-mode names it compares against, do not resolve. I want the A2B sources to compile again. Every register write, on the master and on slaves, should still go out as a write. The default discovery path should run when the simple discovery mode is selected, matching how the rest of the A2B code names that mode.

In this file every outgoing package is built the same way: it gets an address, a parameterName and a value, its mode is set to MemoryAccessMode.Write, and it goes to base.Write. That covers putting the master's SPI into slave mode at 0x12, clearing a previous fault at 0x18, and selecting a node at 0x01 or 0x1A. It also covers the two register helpers near the end. One writes a master register. The other writes a slave register in two steps: it first writes the node ID to the master's 0x01, then writes the value at the master's address plus one. The entry point also branches on eDiscoveryMode == A2B_DEFAULT_DISCOVERY before it calls StartDiscovery.

These names no longer resolve. The file imports Communications.ROMGenerate as a namespace, but the sibling files now treat it as a type whose nested members are needed, so the import has to become a static using. MemoryAccessMode.Write is not reachable this way. The sibling file that used PalActionMode.db for the same field has the same problem. The discovery comparison names A2B_DEFAULT_DISCOVERY, while the highlighting code now compares against A2B_SIMPLE_DISCOVERY. The simple mode is the name to use here too, so the StartDiscovery branch is taken for it.

For the mode field I could go looking for whichever enum now owns the write value and qualify it. Instead I plan to assign the literal 0 everywhere. A constant 0 converts implicitly to any enum type and to any integral type. It compiles whether pkg.mode is an enum or an integral type after the library change, and both this file and the sibling files that used other enum names end up with one spelling. The cost is that the meaning has to hold. I still need to confirm that 0 is the write mode for the package type. If it is not, every write in these files silently turns into something else, so I will check the definition before relying on it.

Some of the existing code sets the mode twice in a row, in both register helpers. That is harmless, and I will keep the structure and change only the value so the behaviour stays easy to compare. It matters that every write sets the mode again rather than inheriting it. A comment in the sibling discovery file notes that a write can go out carrying the mode left by an earlier package. So I am replacing each assignment, not dropping any. The slave helper's ordering is unchanged: node select first, then the value at the master's address plus one.

The same pass touches other files. Their AddCommand calls lose the trailing "MasterReg" argument and "WriteReg" becomes "Write", which suggests a changed signature. The highlight and lookup loops change from index > 0 to index >= 0, so entry 0 of the algorithm list is examined. I should search the whole project for remaining uses of the namespace-style import, MemoryAccessMode, PalActionMode, A2B_DEFAULT_DISCOVERY and A2B_BASIC_DISCOVERY, because any missed occurrence breaks the build the same way.

A test should first pin down that the project compiles. Beyond that, it should check that selecting simple discovery reaches StartDiscovery. It should check that the master and slave register helpers hand base.Write a package whose mode equals the write mode, with the node-select write to 0x01 preceding the value write. It should also confirm that in logging mode the helpers record commands instead of writing, and still return true.